Several wizard steps in the import and create wizards each declare a ShowStep handler called Step5_ShowStep, and a few handlers carry names of other steps. Rename each step's handlers so the name says which wizard and step it belongs to, easing navigation, debugging and stack traces.

In the import wizard's finish step ("Fertig", "Ihr Import ist komplett"), the ShowStep event is wired to a private method named Step5_ShowStep. The same name is used on the create wizard's finish step, its create step, its additional-options step, and the import step. That name tells nothing about the owning class, and a breakpoint or trace reading "Step5_ShowStep" is ambiguous. Elsewhere, ImportStep2 wires handlers named ImportStep4_ShowStep and CreateStep2_ValidateStep. So I rename this one to ImportStepFinish_ShowStep. Following the same scheme, the others become CreateStepFinish, CreateStepCreate, ImportStepImport, CreateStep5, and the ImportStep2_* names.

Because the handler is private and hooked up only in InitializeComponent, the subscription and the method name must change together, or the build breaks. The method body stays as it is. There is no behaviour to test beyond a clean build and the finish step still running its handler when shown. Probably worth a grep for any remaining Step5_ShowStep references.